When an Android IL2CPP build includes static native plugins (.a archives) for specific architectures, the generated unityLibrary build.gradle needs to compile libil2cpp.so per ABI. It must pass architecture, configuration and the NDK toolchain path, and link only the static libraries that belong to each ABI. The IL2CPP build test should cover this case with one ARMv7 and one ARM64 static library. Without it, a regression in the per-ABI Gradle output would go unnoticed.

The IL2CPP test in this file runs an ExampleRun with UseIl2Cpp enabled and checks that the run exits with 0. It then checks the converted C++ output and the files copied under Il2CppOutputProject. It never looks at the generated Gradle script for unityLibrary, and it declares no native plugins. So the path where static libraries are routed into the per-ABI libil2cpp build is not covered.

I want the scenario to be realistic. I'll write two fake archives under Assets/Plugins, each holding only the "!<arch>\n" header, and declare them through the PluginsData JSON. Each entry gets an AssetPath, a DestinationPath under unityLibrary/libs, and an Architecture of ARMv7 or ARM64. I'll build the array with System.Text.Json.Nodes and pass it through run.Edit, which keeps the setup readable. I'm assuming PluginsData has a "Plugins" key that the build program reads. That still needs a quick look.

After the run, I'll read Build/ExampleGame/unityLibrary/build.gradle and check for specific fragments. These are the --architecture, --configuration and --tool-chain-path arguments, the jniLibs/abi/libil2cpp.so output path, and one map entry per ABI. The ABI mapping is armeabi-v7a to ARMv7 and arm64-v8a to ARM64. The key thing to pin down is that each ABI lists only its own library, so libfoo32.a must not leak into the arm64 entry. Matching exact substrings is brittle to formatting changes, but it directly catches a wrong architecture mapping. Nothing outside this test should need changing if the generator already emits this shape.